In the dictionary page's entry popup, choosing to search a translation's samples only opens the samples page. The translation is not searched there, so the user has to retype it and switch the direction by hand. The samples command should open the samples page already showing results for that phrase in the reverse direction.

Today the popup's `SamplesSearchAction` ignores its `text` argument. It calls `GlobalApp.Window.Navigate("Pages/PageSamples.xaml")` and stops, so the user lands on an empty samples page. The other two actions do use `text`. `EdSearchAction` looks the text up with `languageBar.ReversedDirection`, and `SpeakTargetAction` speaks it in the target language. The samples action should match the lookup action and use the reversed direction, because a translation is in the target language.

I'll give the samples page a public `Search(dirId, text)`. It sets its own language bar's direction and phrase text, then runs its existing `languageBar_ActionClick`. That way the search goes through the same path as a manual search. The alternative is to pass the phrase some other way and have the page read it later, which adds state to carry around. This approach assumes `Navigate` returns the page instance, so that it can be cast to `PageSamples`. I still need to check what `Navigate` returns. I also need to check that setting `Direction` before `tbPhrase.Text` doesn't fire a search with a stale phrase.

I'll update the constructor comment to say the popup searches samples. A test should check that choosing the samples command lands on the samples page with the phrase filled in, the reversed direction selected, and results shown.